There are redundant casts in the DOCX-to-PDF layout code where drawing extents and border sizes are converted to points. They add noise and probably draw analyzer warnings. The code should be cleaned up so it reads plainly and produces exactly the same widths, heights and border thicknesses as it does now.

In DocxPdfLayout, the image width and height come from the drawing Extent's Cx and Cy, or from the 468 × 270 point defaults written as EMU longs. Each value is cast to float and then divided by 12_700f. The border helper casts eighthsOfAPoint to float and then divides by 8f. In both places the divisor is already a float literal, so the operand gets promoted to float anyway and the explicit cast does nothing. I drop the casts and keep the division as it is.

The result stays the same. A long divided by a float converts the long to float first, which is exactly what the cast did. The null-coalescing still falls back to the 468L and 270L defaults, and a missing border size still returns 0.5f. I'm not changing the 12_700 literal into a named constant here, even though other files are moving toward named EMU constants. This edit is limited to the casts. Existing layout tests should confirm that default image dimensions (468 × 270 points) and border thickness (4 eighths gives 0.5 points) are unchanged.